While the trial is running, the days-left count should appear in the first line of the trial message instead of the second, in both the registration dialog and the trial notification dialog. Otherwise users see a raw placeholder or a misplaced count. Settings access should also follow the project's current settings class.

Right now TrialInfoLine1 returns StringTable.TrialPeriodRunning1 as it is. TrialInfoLine2 formats TrialPeriodRunning2 with LicenseProvider.TrialPeriod.DaysLeft, and a comment says that string must hold the {0} placeholder. The trial notification dialog uses the same split. The reworded resource text probably moves the placeholder into the first line. If so, the current code prints a literal "{0}" on line one, and line two gets formatted for no reason. I'll move the string.Format call to TrialPeriodRunning1 and return TrialPeriodRunning2 directly in both dialogs, so they stay consistent. I'll also drop the now-wrong comment. The expired branches stay as they are.

RegistrationName and ProductKey switch from Properties.Settings.Default to Settings.Default, matching the other files. I still need to check that every remaining reference resolves. A test should set a known DaysLeft and check that line one contains the number with no braces left, that line two equals the resource string unchanged, and that the expired path still returns the expired strings.